The record-update run is hard to follow because of its cryptic names. The flag that stops a run early is called just `fc`. The registry keys used to report progress are `rk1`, `rk2`, `rk3`, `progSubKey1` and `progSubKey2`. The field behind `changeSet` is `changeSet1`. The comments repeat the unexplained `fc`, so a reader cannot tell what it stands for or why a run is left unfinished. I want these names and comments to say what they mean, with no change at all to how the update, progress reporting or cancellation behave.

`UpdateRecords` reports progress at several points by opening the `ProgressDetail` subkey under the application registry root. It does this with the same `CreateSubKey` call each time and binds the result with an `is var` pattern. At each point it sets a "Progress" value such as "Preparing", "Processing Table" plus the table name, or "Recreate SubSets", and mirrors that value through `SelriVik.SetProgressSummmary`. The bound variables are numbered (`rk1`–`rk3`, `progSubKey1`, `progSubKey2`), so nothing tells one stage from another. I'll name each one after the stage it reports: `preparingKey`, `pickupKey`, `pickupDoneKey`, `tableProgressKey` and `subSetsKey`.

The bigger readability problem is `parent.fc`. It is checked in three places. Inside the per-table loop it breaks out, leaving that table and the rest unsaved. After the inner loop it breaks the outer loop. At the end, only when it is false and `EvaluateCancel(parent, true)` is also false is `UpdateProcessFinished` set to true. The summary doc and the inline comments describe this using the bare token "fc", which tells a reader nothing. I'll rename the field to `ForceCancel` and have the comments and the doc summary say "ForceCancel" too.

`fc` is declared as an internal field on the service class, so this rename reaches beyond this file. The declaration and every reader and writer elsewhere in the project need to follow. I still need to check where it gets set, and the compiler will flag any reference I miss. The backing field `changeSet1` becomes `_changeSet`. The public property `changeSet` keeps its name, so callers of the property are unaffected. I'll tidy similar numbered locals in the neighbouring files in the same pass, such as `ud` becoming `updater` and the numbered dialog and config-reading locals. Every one of these is local in scope.

The code points toward another option. The repeated `Registry.LocalMachine.CreateSubKey(...)` expression could be pulled into one helper that sets the value and updates the summary together. I'm not doing that here. It would change how and when keys are opened, and I want this change to stay a pure rename that is easy to review and carries no behavioural risk. Consolidating the progress reporting can be its own change later.

The edge cases are about keeping behaviour identical. The order of the `ForceCancel` check against the `EvaluateCancel` calls must not move. Both `break` statements must stay where they are. The final condition must still require both the flag to be false and no cancel. The progress strings written to the registry must stay byte-for-byte the same, because something probably reads them back. Renaming a pattern variable also must not collide with another name in the same method scope, so each new name has to be distinct.

For testing, there is no new behaviour to cover, so the aim is to pin down the old behaviour. With the flag set partway through, the remaining tables should not be saved and `UpdateProcessFinished` should stay false. That keeps the dump file and the resume registry value for the next run. With the flag clear and no cancel, the run should be marked finished. A check that each stage still writes its existing "Progress" text would catch an accidental edit to a string during the rename.